The revision comparison report describes workflow-item differences incorrectly. The prefix naming each changed item (type and name) is built from the second package, although the item is the one from the first package. The agent-disabled change on the error-cause page is also labelled with the agent-group checkbox caption. Reviewers then see wrong item names or misleading property labels. The report should identify both correctly.

In the loop over first-side workflow items, when an item's ID also appears in SecondWorkflowItems, I call GetInfoItem(FirstWorkflowItem, m_CompareManager.SecondPackage). The item comes from the first package, so resolving its info against the second package mixes sources. If the item was renamed or its type changed, the label probably picks up the other side's details, or the lookup can fail if it depends on package contents. Passing FirstPackage makes the item and its package agree, so the prefix describes the first side. The same ID exists on both sides, so the ID itself is not the issue.

The other problem is in the AgentDisabled comparison. The compound property name uses the AgentGroupDisabled checkbox resource, but the values being compared are FirstObject.AgentDisabled and SecondObject.AgentDisabled. I'll use the AgentDisabled checkbox resource instead, assuming it exists in GUI.R. I should check whether the agent-group comparison nearby also has the wrong label. Tests should cover two cases. A renamed item that exists on both sides should show the first package's type and name in its prefix. A change to AgentDisabled alone should show the agent-disabled caption.